The floor-pickup test that has each weapon kill a rat and spend its ammo covers only primary fire for the arcane staff (pickup 42) and the fire staff (pickup 44). It covers only one alternative attack, the mace's. The secondary fire of those two staves is untested. It is wanted so that the arcane orb detonated right after firing and the scorchlash orb lashing a passing rat are both shown to kill the rat and use up ammo.

Today EachWeaponPickedUpFromTheFloorKillsARatAndSpendsItsAmmo is a theory. Each row is a pickup id, an ammo type and an attack script that is run after the player toggles the console, types /wizgod, walks forward with W for 0.4 and waits 1. The mace (56, rawMana) is the only row that uses Mouse1. The staves at 42 and 44 are probably exercised elsewhere only with primary fire. So I add two rows that use the existing theory instead of writing a new test, and the shared setup and assertions then apply unchanged. For 42 with arcaneRock, the script first waits 1.5 so the rat is near. Then it presses Mouse1 twice in a row (shoot, then detonate) and waits 0.6, four times, so several detonations are needed to finish the rat.

For 44 with fireMana, a single Mouse1 and a 2-second wait let the orb fall and lash the rat as it passes. The timings depend on where the rat spawns and how fast it moves, so they may need tuning if a row proves flaky. I also move the mace's trailing comment onto its own line above that row, because the new rows carry long comments and the list reads better that way. No other code has to change.